The settings validation in the PelvaNix business-logic layer lets bad configuration through and sometimes crashes instead of reporting it. Several dataset checks can never fail, one checks the wrong dataset, and lookups of template and page settings throw index errors when the setting is missing instead of adding the proper validation message. The document distribution option check is also inverted, so valid document types are flagged and invalid ones pass. Validation should reliably catch missing or empty data and undefined document types, and report each through its existing message rather than throwing.

The validation routine loads several datasets and checks each for emptiness with `Tables.Count < 0`. A count can never be negative, so these guards only catch a null dataset. When a query returns a DataSet with no tables, the code carries on as if the data were there. For the first lookup, built from SQL 3 in BIZ_LOGIC with the GENO_KEY token, the right test is `Tables.Count == 0`. That result is probably expected to hold a row, so it should also fail when `Tables[0].Rows.Count == 0` and add message 275. For the SQL 8 lookup into `oGenoDs` and the SQL 224 lookup into `oDocCheckoutPathConfigDs`, I'll check for no tables. I'm not adding a row check there, since I can't yet tell whether an empty table is legitimate for those queries. I should look at how their later consumers index rows.

The checkout-path check has a separate bug: it fetches into `oDocCheckoutPathConfigDs` but then tests `oDs`, which by then holds the earlier result. Message 217 therefore never reflects the checkout-path query at all. It needs to test the variable it just filled.

In the template branch, `lp` comes from a `Where(...).ToList()` on `basicSettings` for config 281. ToList never returns null, but it can return an empty list. The current code calls `MakeParm` with `lp[0].VALUE.ToString()` before the null check, so an empty list throws ArgumentOutOfRangeException and a null VALUE throws NullReferenceException, both before the intended message 29 is reached. I'll build the parameter only when the list is non-empty and VALUE is non-null. The condition then needs `lp.Count == 0` placed ahead of the `lp[0]` access so short-circuiting stops before `GetRowCount` runs with an unpopulated `oParmDs`. The config 313 branch for cases 2 and 3 has the same empty-list hole and gets the same `Count == 0` guard before `(int)lp[0].VALUE`. I'm keeping the existing `lp == null` tests, which are harmless.

Case 4 compares a ToList result against null, which is never true. A mapping file with no DOC_NO property therefore passes. The intended check is that the filtered list is empty, so I'll test `Count == 0` and keep the null check on `genoDOCMapPropFromFile` itself.

Further down, the distribution option loop adds message 55 when `Enum.IsDefined(typeof(DocumentType), DOC_TYPE)` is true. That is backwards: every legitimate type is rejected and undefined ones pass. Flipping the comparison to false matches the message's apparent intent. `IsDefined` throws if DOC_TYPE's type doesn't match the enum's underlying type, so I should confirm that property's type, but the current call has the same exposure.

Tests should cover each case. A dataset with zero tables should fail each of the three query checks, and for the first query, one empty table should too. A null checkout-path dataset should raise 217 even when `oDs` is populated. An empty `basicSettings` match for 281 or 313 should produce 29 or 30 rather than an exception. A mapping list without DOC_NO should yield 31. A distribution option with a defined DocumentType should pass and an undefined one should yield 55. Valid configurations must still leave `IsAllValid` true.